When any Ethernet segment is deleted, every IP config and multicast NEP in the network settings editor gets removed from the SOME/IP binding. That includes ones whose segment was reassigned to a different segment beforehand. Deleting a segment should only remove the IP configs and NEPs that still belong to it. Otherwise unrelated configuration is silently lost.

Right now the segment-deleted handlers in the IP config presenter and the NEP presenter compare the deleted presenter with mEthernetSemgnetPresenter. On a match they null out the model's EthernetSegment (mIPConfig or mVNEP). The call to mSomeIPBindingWrapper.DeleteIPConfig or DeleteNEP, though, sits outside that if, so it runs whenever the handler fires. A presenter that was subscribed to an old segment and then moved to another still gets its underlying object deleted when the old segment goes away. Whether it stays subscribed after the move still needs a look. The fix is to move the delete call inside the same guard in both handlers, so clearing and deleting happen together. I could instead unsubscribe from the old segment's event when EthernetSegment is reassigned. That would not protect against any other path that leaves a stale subscription, and the guard already expresses ownership, so tightening it is smaller and more direct.

The test should build two segments and create an IPv4 config and an IPv4 NEP under the first. It then reassigns both presenters to the second segment and invokes the private handler directly via Reflect.Call with the old segment's presenter. It should assert that the controller still returns the same presenter instances for config and NEP, which shows the items were not removed. It should also assert that both presenters still report the new segment.